Objects returned by New-RASAppPackage and Get-RASAppPackage leave the package type (for example vhdx) empty, even though the underlying package records it. Users want to see the image type on the cmdlet output so they can tell packages apart and script against it.

The output model in RASAdminEngine.Core.OutputModels builds itself from the engine's package object. It copies DisplayName, Version, Publisher, MSIXImagePath, PackagedApps and Dependencies, but not Type, even though package.Type exists on the source. So the property the user sees is probably left at its default, and nothing in the tests catches that. The fix is to assign Type = package.Type in that constructor, next to the other copied fields. I do not want to derive the type in the output layer from the MSIXImagePath extension. The engine already knows the type, and working it out a second time could drift from that.

I still need to confirm that the output model declares a Type property of a compatible type and that nothing else overwrites it later. In the existing New-RASAppPackage test I will check that the Contoso.Notes package reports "vhdx" as its Type. This assumes the test image is a vhdx, which I should confirm.